The AI weapon's frame counter field is named `f`. That name says nothing about what the field holds, and it makes the periodic grade update and fire checks in `Update` harder to follow. Give the field a descriptive name so the timing logic reads clearly. Behaviour must stay exactly the same.

In `AIWenpon`, the private `int f` counts frames. `Update` adds one to it at the end of every call. The same value drives two timers. When `f % 600 == 0`, the net grade is recomputed from the gold count, clamped between 1 and the size of `netList`. When `f % 10 == 0` and `Random.Range(0, 3)` returns 0, the weapon picks the highest-scoring target and fires. Nothing is wrong with how this works. The only problem is that a one-letter name hides what drives these conditions, and the comment above the grade check has to say "with f starting at 0" to explain it.

I'll rename the field to `frameCount`. I'll update both modulo checks, the increment, and the comment, rewrapping the comment to fit the new name. The field is private, so nothing outside the class should refer to it. The starting value of 0, the 600 and 10 intervals, and the one-in-three chance all stay as they are. A test only needs to confirm that the grade and fire timing are unchanged.